In the forge screen, both the "MASTER_INFO" popup for a set that isn't mastered yet and the "SET_MASTER_BLURB" congratulation popup show the set's collect reward instead of its master reward. Players are told the wrong gem or candy amount, and sometimes the wrong currency icon. Both popups should show the master reward they actually receive.

Two places in ForgeUI choose an icon and an amount for mastery popups. The first is the info path taken when recipeBook.HasMastered(set.id) is false. The second is the congratulation shown when CanGetMasterReward(selectedSet.id) is true. Both currently read set.collect: they use diamond-xlarge.png with collect.gems when gems are above zero, and otherwise candy-xlarge.png with collect.candy. Comments there even say the collect figures are used on purpose, but that is the bug: a set's master reward can differ from its collect reward in amount and in type. The fix is to read set.master and selectedSet.master in the same gems-first branch, and to drop those comments.

Keeping the same branch shape means a master reward with zero gems still falls through to candy, even if candy is also zero. That matches how collect is handled. I'm not refactoring both sites into a shared helper here. I still need to check that the code granting the reward in the delegate uses master too. A test should confirm that a set whose master reward differs from its collect reward shows the master values and icon in both popups.